The subtitle fallback paths in the cutscene code still report unknown subtitle keys through the old generic MSG logging call. The other parts of the project are moving to a smaller, consistent MSG API. Bring this file in line: diagnostics for unhandled subtitle cases should go to the debug-info channel like everywhere else. Drop any imports the file does not use.

In three switch statements that turn a subtitle key into text, the default branch calls MSG.Log with a string built from a fixed prefix, _sheetOrigin and subtitleTxt, then sets newTxt to a fallback value. Elsewhere in the project the same kind of diagnostic is moving to MSG.AffDebugInfo, and the other MSG variants are being folded into Aff, AffMultiple and GetWord. MSG.Log is probably being retired, so these calls need to move too, or the file will diverge or stop compiling. I'm switching each default-branch call to MSG.AffDebugInfo. The concatenated message stays exactly the same, and so does the newTxt assignment, so only the reporting channel changes.

I'm not picking MSG.Aff or a warning-style call. These branches fire for any unrecognised key, and other call sites in the project use the debug-info channel for "unhandled case, just note it" paths, so that is the consistent choice. The IFSCL.AdventureMap import looks unused here, and other files are dropping stale namespace imports, so I'm removing it. I still need to check that nothing in the file relies on it. A test should feed an unknown subtitle key and confirm that the fallback newTxt is unchanged and that the message reaches the debug-info output.